The private helper in the Supervisor that handles an app whose process is found up is named `Seen`. That name says nothing about what the helper does: it moves the app to Running, adopting it on first look. Rename it so the name says what it does.

Today, when `_processes.Find(rt.Model)` returns one or more pids, the supervisor calls `Seen(rt, pids, now, adopt: firstLook)` and returns. Its own summary says the app is Running and is adopted if it was up when first seen, and it starts by checking `rt.Status == AppStatus.Running`. The name `Seen` reads like a passive observation, or a timestamp update. Someone scanning the poll loop cannot tell that this call changes state. I'm renaming it to `MarkRunning`, which matches the doc comment and pairs with the status it sets. I'm keeping the signature and the `adopt` parameter as they are.

This is a pure rename. Behaviour, the parameters and the early-return structure all stay the same. The method is private, so callers should only be inside this class, but I still need to search the file for any other call sites and for comments that mention `Seen`. Existing tests should pass unchanged. No new test is needed beyond confirming the build and the current running and adoption tests still pass.